The stamp page and the mission page each carry their own copy of the same routine. The routine clears the content, adds one cell per booth labelled with the booth name, and picks a done or not-done sprite depending on whether the player holds that booth's stamp. Fold the two copies into one shared routine so the pages can't drift apart, with no visible change on either page.

Right now UIStampPage.init clears every child of content, then for each booth adds a slotPrefab child and sets its Text to booth.name. It sets the Image sprite to stampedSprite when stamps has an entry whose booth_id matches booth.id, and emptySprite otherwise. UIMissionPage.InitMissionContent does exactly the same with rowPrefab, doneSprite and notDoneSprite. The only differences are the prefab and the two sprites, so those become parameters.

I'll put a public static method on UIStampPage. It takes the content object, the cell prefab, the booths, the stamps and the two sprites, and init passes its own fields into it. The mission page then calls it and no longer needs its UnityEngine.UI import. A non-static member would force the mission page to find a UIStampPage instance, which it doesn't need. I could also move the loop into a shared base class, but that would touch Page, which is broader than I want. Destroy in a static method still resolves through the Object base. The existing behaviour stays, including the empty-list case, where content is simply cleared. A test should check that both pages still get one cell per booth, labelled with the booth name, with the right sprite for stamped and unstamped booths.